The pipeline factory interface is inconsistent. The sample-request pipeline declares its request and result tuples with named elements, but the composite data, composite sample, data and statistics pipelines use bare ValueTuple types. That leaves implementers and callers with Item1/Item2 and nothing to say which element is the request id. All five factory methods should describe their tuples the same readable way, without changing their shapes.

IRequestsPipelineFactory currently declares four of its methods in terms of ValueTuple<Guid, X>. These are CreateCompositeDataRequestPipeline, CreateCompositeSamplePipeline, CreateDataRequestPipeline and CreateDataStatisticsPipeline. CreateSampleRequestPipeline already uses the tuple syntax with named elements, requestId plus request for the input and requestId plus response for the output. I want the other four to read the same way. Each input block becomes (Guid requestId, XRequest request). The composite outputs use response, matching the sample pipeline. The data and statistics outputs I name result, which fits their IDataResult and IDataStatisticsResult types. Tuple element names don't change the runtime type, so the block and action shapes stay identical and anything that posts to or receives from these blocks keeps compiling.

Names on an interface signature do bind the implementation. A class implementing these methods with unnamed or differently named tuples does not compile, because the C# compiler reports a tuple element name mismatch error. So the implementing factory probably needs matching names, and it's worth a look at where it still reads Item1/Item2. The same cleanup of argument names at call sites, using isLive instead of async on the DataRequest and CompositeDataRequest constructors, goes along with this. No behaviour changes, so the existing pipeline tests should still pass. A new test would add little beyond checking that the project builds without new warnings.